The declaration entities are missing several fields that the surrounding code and data sources probably exchange: query parameters on the request-side class, and batch, status and business-type fields on the record class. Their values cannot be carried through today, so they are lost on mapping or serialization.

The first class holds little beyond simple members like the one backed by _sbId, whose setter raises nothing. It reads like a parameter holder, so I give it plain auto-properties: dqid, p_GetNew, query_code, queryer, sldbz, ssskq, xh and ydID. The second class, beside the sbPc member, gains pc, sldbz and zzywlx. Each uses a backing field and a setter that calls NotifyPropertyChanged with the property's exact name, because a bound view probably has to refresh when these change. The existing sbPc setter does not notify, and I leave it alone. I keep the lowercase names exactly as they are rather than using friendlier English names. The related entities are being renamed toward field-style names such as ss_ym and sb_no, which suggests mapping by name.

Name matching is probably case-sensitive, so the spelling has to be exact. sldbz appears on both classes and must stay consistent. Every new field starts out null. Callers that fill or read these classes still need a look. A test should round-trip each new name through whatever serializer is used, and check that PropertyChanged fires with the matching string for pc, sldbz and zzywlx.